The login button test hand-builds its JSON POST: it sets the content type and adds the antiforgery header itself. That duplicates what the test browser already does for the plug-in's scripts. Posts with an explicitly chosen token should go through the browser's shared path, so header handling lives in one place.

Inside the Post helper of LoginButtonTests, the test creates an HttpRequestMessage with UTF-8 JSON StringContent. It adds a RequestVerificationToken header from a token the caller supplies, then sends it through browser.Client. Browser already has PostJsonAsync, which does the same thing. The only difference is that it always uses the Browser's own Token, the last page's token. The test needs to pass a token it chose itself, so it cannot use that method today.

Rather than keep a second copy, I'll give PostJsonAsync an optional token parameter that defaults to null and falls back to Token. Existing callers keep their behaviour, and the test calls browser.PostJsonAsync(url, body, token) synchronously as before. With that, the System.Text import is no longer needed here. The test should still return the body only on a success status and null otherwise. A null token passed in will now mean the page token rather than a missing header, which is worth keeping in mind.